In the wave and mouse generation code, several locals and one field have names that say nothing about what they hold. The pair num and num2 in IniticalizeWaves, numberArray, currentnumbers and numberNo all read like throwaway placeholders. A comment even has to explain what num2 counts. The mouse list declaration also spells out fully qualified generic types for no reason. This makes the placement and column-picking logic harder to follow and review. I want the names to describe their roles so the code explains itself, and I want no change in behaviour.

Two pieces of logic here hide behind opaque names. In IniticalizeWaves, num tracks the largest wave.ID seen among the waves placed in the loop, and it ends up in currentWaveId. num2 is incremented once per placed wave and is used as the start of the GetRange split that leaves the unplaced tail in levelWaves. In the row generator, numberArray is the fixed set of column numbers 1 to 8. It is copied into currentnumbers, and each pick pulls a random index, builds a MouseFigure from that value, and removes it so columns stay unique within a row. The names force the reader to reconstruct all of this, and part of a comment exists only to explain num2.

I plan to rename rather than restructure. num becomes highestPlacedId, num2 becomes placedCount, numberArray becomes columnNumbers, currentnumbers becomes freeColumns, and numberNo becomes column. The code already has a max-tracking pattern that could be written with a LINQ Max, and a count that could come from the loop index. Rewriting those would change the logic, though, and the surrounding comments about sorting and the GetRange split depend on the current form. A pure rename keeps it risk-free. The comment about num2 loses its first sentence, since the name now carries that meaning. I also shorten the fully qualified List of MouseFigure declaration to List<MouseFigure>. That relies on the file already importing System.Collections.Generic and the namespace of MouseFigure. The unqualified List<int> and MouseFigure constructor the file uses elsewhere suggest it does.

Edge cases are unchanged by design. If no waves are placed, highestPlacedId stays 0 and placedCount stays 0, so GetRange returns the whole list as before. Random.Range over freeColumns.Count with removal after each pick behaves exactly as before. amount can reach 7 at most, so the list never empties mid-loop. columnNumbers is a private field, so no outside caller should break. I should still search the project for any reflection or serialization that refers to numberArray by name, which is unlikely for a private array but worth a quick look.

No new test is strictly needed. A useful check would pin down that IniticalizeWaves sets currentWaveId to the highest placed ID and leaves exactly the unplaced tail pending. It should also check that a generated row never repeats a column and uses only values 1 to 8. Both should pass identically before and after the rename.